The paragraph-format codec for the eBiblos profile is hard to read and review. Parameters and locals have opaque two-letter names such as aa, ab and ac, and the same name means different things in each method. One code comment even has to describe a flag by its letter. The companion document normalizer has helpers whose names suggest they trim text, but they don't. I want names that say what each value is, so the validation and binary encoding rules can be followed. Behaviour, error messages and the encoded bytes must stay exactly as they are.

ConvertTo96Dpi takes a point value and converts it to pixels at 96 DPI. It throws InvalidDataException if the input or result is not finite, if the result exceeds ±13333 px, or if the value is negative without the opt-in flag. It also throws if converting back to points does not reproduce the input exactly. NormalizeParagraph rejects line height other than 1, right-to-left text and lists. It runs each indent, spacing and tab position through that check, requires both tab lists to agree when both are given, and returns the record with empty tab sets turned into null. EncodeParagraphs writes the 14/1/0 nested structure through WriteName, WriteStringProperty and WriteMeasure. I want all of that to stay the same.

The problem is naming only. In ConvertTo96Dpi, aa is points and ab is the allow-negative flag. In NormalizeParagraph, aa is the formatting record and aab is the effective tab list. In EncodeParagraphs, aa is the paragraph sequence, ab is the write context and ac is the current paragraph. In WriteStringProperty, ab is the value and ac is the context. A reader has to re-learn the letters in every method, and the comment in ConvertTo96Dpi says "unless ab is true", which means nothing out of context. So I'm renaming everything for its role: points, pixels, allowNegative, formatting, effectiveTabs, paragraphs, paragraph, context, name and value. I'll reword that comment to mention allowNegative.

The code itself invites me to fold WriteMeasure into ConvertTo96Dpi, since both compute points × 96 / 72 and cap the result at 13333. I'm not doing that. ConvertTo96Dpi requires an exact round trip back to points. WriteMeasure accepts values within 1e-7 of a whole pixel, skips zero, and applies the sign check to pixels, not points. Merging them would change which inputs are accepted, and this task is meant to be a rename with no behavioural effect.

Some details need care. The lambda parameter in the tab comparison and in the final with-expression becomes tab, the same as the foreach variable. Both lambdas sit outside the loop body, so they should not clash with it. The zero-position tab branch still writes type byte 4 and four zero bytes directly. WriteName's checked byte cast still throws OverflowException for names over 255 characters. Callers might pass arguments by name, such as ab: true for the negative flag. Those would stop compiling after a parameter rename, so I still need to search for named-argument calls. These methods are internal or private, so any such callers probably sit in the same assembly.

The same clean-up applies to DocumentNormalizer. TrimOrEmpty and TrimOrNull return the original string untouched when it is not blank, as the summary on NormalizeBibliography already states. I'll rename them to EmptyIfBlank and NullIfBlank, give their parameter and NormalizeBibliography's parameter meaningful names, and update any other internal callers of the old helper names. I still need to look for those callers across the project.

For tests, the aim is to pin down that nothing changed. Encoding a fixed set of paragraphs should give a byte-for-byte identical array. That set should include a negative first-line indent, a zero-position tab, a tab with a dots leader, and zero spacing that gets omitted. A negative left indent should still be rejected. ConvertTo96Dpi should accept 9 pt, yield 12 px, and reject a negative value unless allowNegative is set. NormalizeParagraph should still throw when the two tab lists disagree and return null lists for an empty tab set. On the normalizer side, whitespace-only Title should become "" and Subject should become null, while a padded non-blank value keeps its spaces.